The EAN on Datanorm V5 article records is held as an int. That means real 13-digit EAN/GTIN codes and codes with leading zeros cannot be stored, even though the field allows 99 characters. These codes are lost on import and skipped on export. They need to round-trip intact.

Right now the Ean property on the article record is an int, read and written through DatanormIntegerValue with MaxLength 99. An int tops out at 2147483647, which is shorter than a standard 13-digit EAN, and it strips leading zeros anyway. On the import side, an EAN of 0 is treated as absent and anything else goes through ToString. On the export side, EanGtinArticleNumber is only copied across when int.TryParse succeeds, so most real GTINs silently disappear. Switching to long would fix the length but would still lose leading zeros, and the field is defined as up to 99 characters. So the honest type is string, with DatanormStringValue.

Both mapping directions have to follow. "Absent" becomes null or whitespace instead of 0, and the value passes through unchanged. Any other code that reads Ean as a number probably needs a look. Tests should pin a 13-digit EAN with a leading zero round-tripping exactly, and an empty field staying unset.